Code in the CadShot mobile image loading file calls file-name checks such as the jpg and extension tests as extension methods on string. These helpers are moving to ordinary static calls on FileUtilities across the codebase. This file must keep building against that and behave exactly as before when it detects images, .cadshotimage files and .cadshot archives, and when it counts .psxml patterns.

Right now the loader uses `fileName.HasJpgExtension()` to choose the jpg path. That path reads the pixel size through a cached decoder and rewinds the stream for a resized decode. It uses `fileName.HasExtension(".cadshotimage")` to open the zipped image form. `GetCadShotFilePsxmlCount` returns 0 unless the name has the ".cadshot" extension. Otherwise it counts archive entries whose `Name` ends in ".psxml", so patterns in subfolders count too. Every one of these checks relies on the string extension-method form. Once the helpers are called as static members, that form stops being the supported way to use them. The stream helper is already called statically as `FileUtilities.CallabexOpenStream`.

I'll write each call as `FileUtilities.HasJpgExtension(x)` or `FileUtilities.HasExtension(x, ext)`, with the same arguments and the same extension strings. I could bring the old extension namespace back in with a using, or add local wrappers. That would break consistency with the plugin cache code, the importer and the help archive code, which are moving to the same static style. The logic stays as it is, including counting by `Name` rather than `FullName`, and the catch blocks still return 0 or fall through. A test should confirm three things. A non-.cadshot name yields 0. A .cadshot archive with nested .psxml entries is counted in full. Jpg and .cadshotimage files still take their own branches.